Changing a drum note's groove velocity offset more than once slowly corrupts its velocity. When an offset pushes the velocity past the 1–127 range, the value is clamped. The next change then undoes the full offset rather than the amount that was actually applied, so the note does not return to its original velocity. Setting the offset back to zero should always restore the velocity the note had before any offset. This should also hold for cloned notes.

The GrooveVelocityOffset setter subtracts the previous _grooveVelocityOffset from velocity. It then stores the new offset and sets Velocity to Math.Clamp(velocity + offset, 1, 127). The subtraction assumes the full offset was added last time, and that is false whenever clamping happened. Take a note at 120 with an offset of +20. It becomes 127, the real change is only +7, and resetting the offset to 0 gives 107 instead of 120. Repeated tweaks drift further each time clamping happens.

My fix is to record the delta that was actually applied, newVelocity minus the pre-offset velocity, in a separate field, _appliedVelocityOffset. The undo step subtracts that field instead of the nominal offset. I am keeping _grooveVelocityOffset as the user-facing value because the UI binds to it and it is passed into the constructor, so it cannot be replaced by the clamped delta. One alternative is to store the original base velocity directly. That could go stale if Velocity is edited through some other path, so it would need its own look. Tracking the delta matches the existing undo-then-apply shape.

The constructor that takes grooveVelocityOffset has to seed the applied delta. I am assuming the incoming velocity already includes the full offset, so that is probably the right starting value. Clone passes Velocity and GrooveVelocityOffset into that constructor, so it would seed from the nominal offset. It therefore needs to copy _appliedVelocityOffset explicitly. Tests should cover two cases. First, set a large positive offset on a velocity near 127, then set it to 0, and check the original value comes back; repeat the same near 1 with a large negative offset. Second, clone a note that was clamped and check that resetting the clone's offset restores the original velocity.